The memory-check code is hard to follow. Many locals have cryptic or misleading names (t, ct, cc, cbbc, mypair, and initSig for what is really a compiled POU). The variable finder's initialisation method is misspelled, and the "memory_check" attribute name is written out as a literal in several places. Some comments no longer describe what the code does. I want the names, comments and parameter docs to say what each thing actually is, and the attribute name to be defined in one place. Checking behaviour must not change at all, so that future work on the checks is less error-prone.

The checker class builds its list of checkables from signatures and variables, then reads the target memory area by area and compares it. The logic is sound, but it is hard to read. In GetRelocationDisplacement the target settings sit in `t`. The const-blob path stores its result in `ct`, and it calls the result of GetCompiledPOUById `initSig` even though it is a POU. The USERDEF branch uses `tUserDef`, `sTypeSign` and `mypair`. The check loop uses `offsetCheckablesTuple` and `cbbc`. InstanceImplementsInterface names the compile context `cc`, while the rest of the file calls it `comcon`. Each of these makes a reader stop and work out the type. I will rename them to describe their role: `ts`, `constBlobItem`, `initPou`, `userdefType`, `userdefSign`, `signAndVar`, `offsetAndItem`, `chunkItem` and `comcon`.

The "memory_check" string appears in IsSignToIgnore, in the variable-ignore test and in the buffer-pragma branch. If one copy drifts, that attribute silently stops working in that place. I will route all of these through `MemoryCheckAttribute.NAME`, so the name lives next to the `MemoryCheckAttributeValue` enum it belongs to. The comparisons against `ignore` and `is_buffer` stay exactly as they are. I still need to confirm that the constant's value is precisely "memory_check".

Some comments are stale. The comment above the throw in the implicit-function-pointer check mentions signature and CompiledPOU lookups. It should only describe what actually fails there: the id cannot be parsed, or the CodeLocation is missing or contains invalid data. The "build dictionary of segment guids" comment sits above code that fills `_areas` and `_areaStartAddresses`. The VFTable comment should say that the variable is checked under the name of the VFTABLE's signature. I also want to drop the `(int)` cast on `var.DataLocation.Area` in the GetAbsoluteAddress call. Elsewhere the same property is compared directly against an area index, so the cast is probably redundant. I need to confirm this still compiles and picks the same overload.

The changes reach into other files. The variable finder's `Initalize` becomes `Initialize`, and its single call here must follow. In the variable finder, the loop variable `kvp` actually holds an IArea, so it becomes `areaItem`. `root` becomes `intervalMap`. The parameter of `HasVariableWithNamePrefixAt` becomes `variableNamePrefix`. Across the interface and its implementations, `CheckChunk`'s `offsetInChunk` parameter becomes `chunkOffset`. The interface doc currently describes it as an offset within the buffer, when it is really the chunk's offset within the object's data. Its return-value doc should say "null while further chunks are needed". In CustomBuffers, the tuples hold addresses, not offsets, so the field and locals should say so. The code-area collector's `cdl` becomes `codeLocation`. I will search the whole project for other callers of `Initalize` and for named-argument uses of `offsetInChunk`, because either would break the build.

One hazard is the buffer branch, where `srcCtxt` becomes `scope`. C# rejects a local that clashes with another local or parameter named `scope` in an enclosing block of the same method. I have to check that method and rename differently if it clashes. Renames inside lambdas or foreach headers carry the same risk. Apart from that, every edit is a pure rename, comment change or constant substitution, and control flow stays the same.

For testing, the main goal is that nothing observable changes. Running the existing memory-check scenarios should give the same warnings and the same items. Those scenarios include a modified constant, modified code, a buffer marked with the is_buffer pragma, an ignored signature and variable, and a check of a large object that spans several chunks. A small test that feeds CheckChunk several consecutive chunks would lock in the renamed offset semantics. Another test should check that a variable carrying the ignore attribute is still skipped.